The menu cursor code in MenuControl is cluttered with throwaway locals. Every time the menu switches screens (main menu, options, level picker), the same few transform updates run through one-letter temporaries like a, b and c that each hold a single array value or a literal and are used once. The same noise is repeated across several keyboard and mouse branches, which makes these blocks harder to read and compare. I want these screen-switch blocks tidied so each transform update states its value directly, with the menu's behaviour left exactly as it is now.

Right now each screen transition in MenuControl follows one pattern. It sets newCamPos or newCamPosY, resets curPos to 0, then moves the cursor's transform. The cursor's y is read from MainMenuY, MainMenuY1 or MainMenuY2 at curPos and stored in a local a. A fresh Vector3 is built from it, and newCurPos is set to the same array entry. For the options screen and for the return from options to the main screen, the x position is also set from a literal held in b: 17.68134f for options and 0.05951774f for the main menu. The x scale is then set from a literal held in b or c: 5.5f for the level picker, 5.3f for options, and 4 for the main menu. Last, scr is set and the method usually returns.

None of these locals carries meaning. Each is assigned once and read once on the very next line, and their names are single letters that say nothing. Because the pattern appears in many branches, both the Enter key and mouse-click versions and several ways back to screen 0, the clutter is multiplied. Readers have to check each copy to confirm that a, b and c really are just the values they look like.

I could pull the whole sequence into a helper that takes the camera target, the array, the x position and the scale. That would shrink things further. But the blocks differ in small ways. Some set newCamPos and others newCamPosY. Some set x and others don't. One path back to the main menu applies QualitySettings right after scr = 0, and the comments refer to what happens around these blocks. A helper would need optional parameters or several overloads and would change the structure people are used to reading. I'd rather make the small, clearly behaviour-preserving change of inlining the values into the Vector3 constructors and leave any further extraction for later.

The main thing to get right is that inlining changes nothing. MainMenuY[curPos] is read after curPos = 0 in every case, both before and after, so the index is the same. The two separate position assignments, first y then x, stay separate and in the same order. The second one still reads transform.position.y after the first has set it, so the final position is identical. The integer 4 held in var c was an int converted to float by the Vector3 constructor, and passing 4 directly does the same conversion. The float literals are copied unchanged. Each local was scoped inside its own brace block, so removing them frees no names and shadows nothing.

Nothing outside these blocks needs to change. The fields involved (newCamPos, newCamPosY, curPos, newCurPos, scr and the MainMenuY arrays) keep their roles. The comments about screen 1, screen 2 and the applying and back behaviour still describe the surrounding code accurately. I'll keep them where they are.

There's probably no automated coverage for this MonoBehaviour, so a check would be a play-mode test or a manual pass. From the main menu, enter options and the level picker with both keyboard and mouse. Confirm the cursor lands on the first entry with the same x position and width as before. Then go back to the main menu by applying, by Back and by Escape, and confirm the cursor sits at x 0.05951774 with scale 4. Any test should assert the cursor's position, localScale.x, newCurPos and scr after each transition.